The helper that seeds a bill and its items into the test database is only usable from the sales-panel tests. The upcoming tests for the statistics-and-analysis report panel also need to seed bills the way the front-desk cashier program does. Make that seeding available to every database-backed test without duplicating it.

Right now the sales panel test class has a protected method that inserts one Bill row with fixed waiter, salesman and cashier names, Paid equal to Amount, and IsFree and DayEnd set to 0. It then walks its params array five values at a time to insert BillItem rows, computing Amount as qty times price. The new analysis-panel tests also derive from DbTest and need exactly this. They then adjust fields like IsFree and ServiceCharge with a plain update afterwards. I could copy the method into the new class, but two copies would drift. Both classes already share DbTest, which holds the ds data source and helpers like Scalar, so moving the method there unchanged is the natural fix.

The body stays exactly as it is, and its doc comment on the item layout moves with it. The copy in the sales panel tests has to go, or it would hide the inherited one. The method still assumes the items array length is a multiple of five. The existing sales tests should pass unchanged. The new report tests call the helper from a second class.